The UI test helpers can drive only one screen reached through one hard-coded menu, and they can answer only a single modal window. They do that by firing once after a fixed delay, whether or not the window is up yet. The grouting register screens (the list, entry, barcode binding and pickers) still need covering. Those flows open several dialogs and message boxes in a row, use tool strip buttons and check-box cells, and depend on which user is signed in. Tests need to drive such flows reliably, check what each message box said, and fail visibly instead of hanging.

Today `Ui.Start` always signs in the first seeded user, because it passes null to `Program.SignIn`. `WhenShown` starts a single 200 ms timer that stops itself and runs the action on its first tick. It never checks that a modal window is actually showing. It can answer only one window, and if the action fails the dialog stays open and `ShowDialog` blocks. The barcode test works around this. It raises `OnCellDoubleClick` at column index 0 by hand and closes the form itself if it is still visible. It also reaches its screen by looking up `tsmiGrouting` and clicking the item whose text is the form title, which ties the helper to one menu.

The grouting register tests need more than that. Saving or deleting on the entry screen probably chains a confirmation, then a result message, and sometimes a picker dialog such as F_PM_0104_1 or F_PM_0105. Answering them needs an ordered list of steps, one per modal window, each run only once its window really exists. I can do that with `Answer`. It snapshots `Application.OpenForms` at the start, so windows that were already open are ignored. A 100 ms timer polls for the last form that is modal, visible and not seen before, and hands it the next step. It runs the step with `BeginInvoke` on that form instead of inside the tick. A step may itself open another modal window, and running it inside the tick would nest that window's message loop in the timer callback. The timer stops once the last step is taken. If a step throws, I record the exception in `Messages` and close the window, so `ShowDialog` returns and the test fails on an assertion instead of hanging. One edge remains: if fewer windows appear than there are steps, the timer keeps polling. That leaves a tick running into the next test rather than a hang, but it is worth remembering when a step count is wrong.

Message boxes need their text checked, not only dismissed. `Ok` reads a non-public `msgbox_text` field by reflection, adds it to `Messages`, and closes the box. If the field is ever missing, `GetValue` fails inside the step, and the failure path records it. `Messages` is static, so `Start` clears it, which keeps one test's messages out of the next.

For navigation, `OpenFromMenu` shows a new `F_MainWindow` and searches every top-level item of `mnuMain` for the sub-item with the given text. `Single` throws if a title is duplicated or missing, and I want that loudness. The barcode test then takes its window from this helper instead of doing the lookup itself.

Buttons differ between screens: some are `Button`s and some are tool strip items, so `Click` dispatches on type. Grid actions address columns by name rather than index. `DoubleClick` sets `CurrentCell` before raising `OnCellDoubleClick`, because handlers probably read the current row. `Tick` does the same with `OnCellContentClick` for check-box cells. The barcode test's double-click then uses `colBarCode` instead of index 0. Its step no longer needs its own close, since the handler should end the dialog with OK.

`Start` takes an optional user code because `FormPermissionManager` hides buttons the user has no right to, so permission tests must sign in someone else. The new tests should pin down several things: each search condition on F_PM_0101 returns exactly the expected detail IDs, the entry and binding flows answer their dialogs in order, the message texts match what the screens report, and `Messages` holds no "step failed" entry at the end.